The open-bid step strip has three problems. Each time it is rebuilt, the old step buttons are only taken out of the panel and never released, so they pile up. If no step is current and no finished level-2 node exists, the load crashes with a null reference. And the step that matches the requested menu type is opened while the strip is still being built, before the later buttons exist. The strip should rebuild cleanly, tolerate that missing node, and open the requested step only once every button is in place.

Right now the rebuild calls plNodes.Controls.Clear() and stops there. That removes the ucRemoteNode buttons from the panel but does not dispose them. Their handles and their ImgAction_Click subscriptions to node_Click probably stay alive, so every reload leaks a row of controls. I dispose each child before the Clear. I walk the list from the last index down to the first, because disposing a control probably also removes it from the collection, and a forward walk would skip items.

When no current state is found, the fallback picks the highest-SortNum level-2 node with SysNodeState 2. It then sets that node's SysNodeState without any check. If no node like that exists, FirstOrDefault returns null and the assignment throws. I wrap the assignment in a null check. Code further down that reads state still needs a look, since it may also assume state is set.

The loop calls node_Click(btn) as soon as it adds the button whose Tag matches menuType. The click handler probably updates the look of all the step buttons or walks the panel, so clicking mid-loop works against a partial strip. The later buttons then come in without that update. I store the match in a local variable and click it once, after the loop ends. I considered breaking out of the loop early, but that would leave the strip incomplete. If more than one button matches, the last match is the one clicked, not the first, so that detail needs a look. A test should reload the strip several times and check that the old controls are disposed. It should also load data with no current node and no finished level-2 node and expect no exception. Finally it should check that when node_Click runs for the requested menuType, the panel already holds every button.